When a row is filled from a participant's default identity, a vPad can show as disconnected even though it is connected, especially on a freshly created row. The icon should reflect the participant's current status. Otherwise users see wrong connection state in the flow list.

updateDefaultData copies InternalId, DefaultId, the default names, and the visibility, anonymity and matched flags from the FlowParticipant. It then calls SetIcon with the device type. SetIcon reads this row's Status, but this method never assigns Status. So the icon is built from whatever Status the row held before. On a new row that is null, and a vPad then shows as disconnected. The existing comment even documents this. The fix is to assign Status from fp.FlowParticipantStatus.ToString() before SetIcon runs, which matches how the icon depends on it. I also reword the comment to say Status is set first on purpose.

I don't move the status lookup into SetIcon. Its signature takes only the device type, and other callers probably rely on it reading Status. It's worth checking that those other fill paths set Status the same way. A test should build a fresh row from a connected vPad participant and assert the icon is the connected one, not the disconnected one.